The guild world boss match info screen has generic local names like `array` and `obj` in the part that picks the active boss buff and loads the club border. They make this hard to read. The logic picks the highest-id buff whose goal is reached by the guild score, shows the boosted strength, stores the buff on the player club, picks the background sprite and loads a border prefab. The names should say what each value holds, so the code reads correctly at a glance. Behaviour must stay exactly the same. This matches similar cleanups across other guild UI classes.

Right now the buff block in GuildWorldBossMatchInfo filters `bossBuffs` to entries whose `goalNumber` is less than or equal to `info_.guildScore`. It orders them by `id` descending and stores the result in a local called `array`. If that is non-empty, `array[0]` drives everything. It sets the strength text (strength times one plus `allBuffNumber` percent). It sets `GM.current.playerClub.worldBossAllBuff`. It sets the buff description, with or without the score-multiplier clause depending on whether `goalMultiple` is above 1. It sets the border resource name from `borderId` and the background sprite indexed by `goalMultiple`. If it is empty, the code uses `bgSprite_[0]` and clears the stored buff. After that, the prefab at `resName` loads into `obj` and is instantiated as `clubBorder`.

Nothing here is broken. The problem is readability. `array` says nothing about what it holds, and `array[0]` repeats about a dozen times. A reader has to scroll back to the LINQ query to remember that these are the buffs whose goal is reached, ordered so the first is the winner. `obj` is just as vague about being the border prefab, not the instance. I'll rename them to `reachedBuffs` and `borderPrefab`. That fits the other guild classes, where `flag`, `num` and `obj` are becoming `isPrivileged`, `ticketCost`, `itemCount`, `cardItemObject` and `showSignUp`.

I also thought about pulling `reachedBuffs[0]` into its own local, or using FirstOrDefault and a null check instead of the length test. Either would read better still, but it changes the control flow. This pass is meant to be a pure rename with no risk of changing behaviour. So I keep the `.Length != 0` check, the indexing, and the ToArray call as they are. A deeper restructure can come later.

The edge cases stay exactly as they were, because only names change. An empty result still falls through to `bgSprite_[0]` and a null `worldBossAllBuff`. The default `resName` still points at border 30 when no buff applies. The existing comment still holds: `bgSprite_` needs an entry for every `goalMultiple` in the buff table, or the indexing fails. I'm not touching that, just noting it. Both names are locals inside this block. I should still check the rest of the method for another local called `reachedBuffs` or `borderPrefab`, since a clash would be a compile error. No other file should need changes.

For verification, the code should compile and the screen should behave the same in a few cases. With goals 10, 20 and 30 and a score of 25, the buff with goal 20 applies. The boosted strength text, the stored buff, the border id and the background sprite all come from that buff. A score below every goal gives the default sprite, border 30 and a null stored buff. A buff with `goalMultiple` above 1 still shows the multiplier clause.